The atlas XML test checks read badly because of copy-paste. This interface check's parameter is named after units-intro nodes, and its locals use vague names like `src`. I want names that say what each value holds, consistent with the sibling atlas tests. Validation behaviour and trace messages must not change.

Right now `checkAtlasContent` takes a parameter called `inUnitsIntroNode`, which is probably left over from another test. Its body ignores that parameter and reads the `file` attribute from the `interfaceNode` field. It keeps the attribute in `src` and the value in `srcValue`. It traces when the attribute is present but empty, and when it differs from "images/menus". The names mislead more than they describe, and the sibling tests for main, levels and glows have the same units-based naming, so I'm renaming all of them together.

Here the parameter becomes `inInterfaceNode`, and the locals become `fileAttribute` and `fileValue`. The null and empty checks, the "images/menus" comparison and the trace strings stay exactly as they are. Whether the method should read the parameter instead of the field still needs a look. Because the method body still reads the field, this step is a pure rename with no behaviour change. No test of its own is needed, as long as the existing atlas checks still compile and produce the same traces.